The generated callback wrappers, such as AndroidNotificationListCallback2's `call(AndroidNotificationVector, error_code)`, cannot be overridden in managed subclasses. Calling `call` on an instance with no native object still goes into native code with a null handle. Managed-only callbacks should work instead, consistently across all these callback classes.

Right now `call` is non-virtual and always passes `swigCPtr` to `ServicesPINVOKE.AndroidNotificationListCallback2_call`, then rethrows any pending exception. When the wrapper has no native object behind it, the handle is `IntPtr.Zero` and the native side probably dereferences null. Managed code also cannot substitute its own behaviour, because nothing can override the method. I make `call` virtual and add a guard at the top. If `swigCPtr.Handle` is zero, it invokes the managed `del` delegate with both arguments when one is set, then returns without touching native code. I prefer this to throwing, because a wrapper built purely in managed code is a legitimate use, for example in tests.

Edge cases: with a zero handle and no delegate, the call quietly does nothing. The pending-exception rethrow only matters on the native path. The same edit goes into every sibling wrapper, such as ContactCallback, SmsMessagesCallback and PeerCallbackError. Tests should check four things: a null-handle instance forwards both arguments to `del`; it makes no native call when `del` is null; a subclass override is dispatched; and the native-backed path behaves as before.